Several configuration-screen behaviours in the SmartOne B tool are wrong and no test catches them. When the in-motion interval has to be lowered below the at-rest interval, a day is counted wrongly. Around a day boundary the fields can end up wrong and stop checking later input. A "please wait" box opened from a background thread cannot be closed again. The miles minimum for the inside square distance sits below 200 m. "New default configuration" stacks duplicate input-interval checks. The form should handle each of these correctly, and tests should hold them there.

The form fixes are going in alongside, and this test file needs to pin each of them down. Several existing tests already drive the interval boxes through `Value(form, ...)` and watch for the warning text with `dialogs.WaitFor`. I am extending those tests rather than writing new ones, because each new case continues the state the earlier steps leave behind.

The first case is the day length. The at-rest versus in-motion comparison multiplies days by 45 * 60, but the split back into days, hours and minutes uses 24 * 60. With at rest at 1 day and in motion set to 1 day, the correct result is 1439 minutes, which is 0 days, 23 hours and 59 minutes. So I set `daysNUD` to 1, zero the hours, push `inMotionIntervalDaysNUD` to 1, and expect { 0, 23, 59 }. With the wrong factor that triple would not come out, so the assertion ties the comparison to 24 * 60.

The second case is the one I expect to hurt users most. If at rest is 1 day 5 hours and in motion is 2 days, the clamp gives 1 day 4 hours 59 minutes. Once days reach 1, the hour and minute Maximum drops to 0. Assigning 4 hours then probably throws before the `ValueChanged` handlers are hooked back up. The fix holds hours and minutes to their Maximum, so in motion should read { 1, 0, 0 }. The follow-up step matters just as much. Setting in-motion days back to 0 must still run the check, and I assert the minutes box ends at 5. I take that to be the floor the handler applies. If the handlers were left detached, the box would stay at 0.

For the wait box, `displayMessageToHide` called off the UI thread invokes `displayMessage` and does not take the box back from it. The caller then probably holds something other than the box on screen, so `hideMessageBox` cannot close it. The fix returns the box built on the UI thread through `Invoke`. The test runs the call on a plain `Thread` and waits with `Ui.Until` for the thread to finish. It then asserts the returned box is visible and is disposed after `hideMessageBox`. The `dialogs.Handle` filter on the "Connecting..." title keeps the box from being auto-dismissed while the test inspects it.

The miles minimum moves from 0.12 to 0.125. That is the first three-decimal value at or above 200 m; 0.12 mi is about 193 m. So the expected `minimums` entry for miles changes to 0.125m. The other units keep their values.

For "New default configuration", the reset path re-adds `inputInterval_NUD` to the three input boxes every time. The form now skips that while `resetInputPageCall` is set. The test answers Yes to the confirmation and clicks the menu item. It then checks that `inputIntervalMinsNUD` is back to 10 and that its `ValueChanged` list holds exactly one delegate. No public API exposes that list, so I read `Component.Events` by reflection and look up the `ValueChangedEvent` key through `Ui.Get<object>`. That needs `System.ComponentModel` for `Component` and `EventHandlerList`, and `BindingFlags` must resolve too. I will check that `System.Reflection` is already imported. `Assert.Single` on the invocation list fails if a second handler sneaks in, which is exactly the regression I want to stop.